After a firmware write or a flash dump, the shared progress bar keeps the range it was given for that run. Later operations assume a 0–100 scale and then show a wrong bar or fail on an out-of-range value. Every operation should leave the bar on a 0–100 scale.

The firmware-write loops in this form feed raw counters such as k straight into progressBar1.Value, and the flash-read loops elsewhere do the same with sectorStartAddress. So the bar's Minimum and Maximum are probably set to that run's span before each loop, and nothing puts them back when the loop ends. Other code shares progressBar1. The EPCS write and read loops are being moved to a percentage scale, i * 100 / 4096. They need the range to be 0–100, but they inherit whatever range the last run left behind. Setting Value past a stale Maximum, or below a raised Minimum, throws, and a large stale Maximum makes the bar barely move.

My fix is to reset Minimum to 0 and Maximum to 100 right after each loop, at every spot that drives the bar with raw counts. That covers both paths in this form before OCFCommand sends the LOCK, the path just before label1 shows "100%", and the two dump loops before the file is written. I'm not adding a range set inside every caller that uses percentages, because this keeps 0–100 as the resting state. One gap remains: a loop that exits early on an exception skips the reset. A test should run a firmware write or dump, then check that Maximum is 100. It should then run an EPCS write or read and confirm it finishes without a range error.